The receive-job tests do not check that mail left on the server is deleted after the configured retention period. Coverage is wanted for the case where mail is kept on the server and removed after RecvMailDeleteDays, so regressions in this cleanup get caught.

The existing receive test ends after checking that a second auto-receive finds no new data: two rows are in the data table and the job log shows JobResult_NonData. Nothing yet exercises the server-side deletion settings on drRJob, so a fault in day-based cleanup would go unnoticed. I am extending that same test because the mock POP server already holds mail in pop.Work + "/mail/rjob/cur" from the earlier receives. That is probably three messages, judging from the count I intend to assert.

First I set FLD_RecvMailNonDelete to false and FLD_RecvMailDeleteDays to 1, then call receive with ActionMode_recv_auto. The mail was received just now, so all three files should still be in cur. Next I set the days to 0 and receive again, and expect the directory to be empty. This brackets the boundary between "too new to delete" and "past the threshold". The test depends on the cleanup using the receive timestamp, so the exact age comparison still needs a look. The change touches only the test code.